The scroller control misbehaves in several small ways. Pressing a key when no child control has focus throws. Every repaint creates image attributes, brushes, pens and graphics objects that are never released, so long sessions leak GDI resources. Tapping or dragging in the slider column when the visible area is no taller than its two borders leads to a divide-by-zero. When two children share the lowest top edge, the content height depends on their order, so a taller control can be clipped. When there is nothing to scroll, the scroll-into-view logic still runs. All of these should behave sensibly.

The ceiling computation walks ControlCollections and keeps the control with the greatest Location.Y, recording its Height in LastCeilingYHeight. The comparison is a strict greater-than. If two controls start at the same Y, the first one seen wins, even if a later one is taller, and the scrollable extent then comes up short. The existing comment already accepts that a taller control placed higher up is not counted. So I keep that rule and only add a tie-break: at an equal Y, the larger height wins. That makes the result independent of collection order without changing what the comment promises.

The method that brings a control into view returns a bool. After its early checks, it reads ControlCollections[0] and goes on to adjust the scroll offset from the control's Location.Y. When ScreenScrollerDiff is zero there is no scroll range, so any repositioning is meaningless. The arithmetic further down probably depends on that value being non-zero. The simplest fix is to return true at that point, meaning the control is already as visible as it can be, before touching firstc.

ScrollerControl_KeyDown forwards blindly to ControlOnFocus. Nothing guarantees a focused child exists, for example before the first tap or with an empty collection. A null check is enough here. Picking a default control to forward to would be a behavior change I don't want to make implicitly.

OnPaint is the costly part. It allocates a SolidBrush, a Pen, a Graphics over FullScreen, a Graphics over SliderBuffer, and a fresh ImageAttributes for every DrawImage call, and it never disposes any of them. On a device with a small GDI budget this adds up fast, because paint runs constantly while scrolling. I'll create one ImageAttributes per paint and pass it to all the DrawImage calls, since none of them customize it. At the end I dispose FullScreenG, the brush, the pen and the attributes. SliderBufferG has to be disposed once drawing into SliderBuffer is finished. Doing it before g.DrawImage blits SliderBuffer also makes sure its drawing is flushed to the bitmap first. The cached bitmaps FullScreen and SliderBuffer are fields and are reused across paints, so they must stay alive. A using block would be tidier, but explicit Dispose calls keep the existing layout of the method intact. I should check that no early return between allocation and disposal would skip the cleanup.

In the mouse-down and mouse-move handlers, the slider hit test maps e.Y onto 0..100 by dividing by _MainRectangle.Height minus 2 * _border. If the control is laid out so small that this is zero or negative, the result is infinite or inverted before it is cast to int. I'll add the condition that _MainRectangle.Height exceeds 2 * _border to both hit tests, so the tap is simply ignored in that case. Clamping the denominator instead would produce a nonsense scroll value.

For tests, I want several cases pinned down. Two controls at the same Y in either order should give the same ceiling height, namely the taller one. A key press with no focused control should not throw. Bringing a control into view with zero scroll range should return true and leave positions unchanged. Mouse down and move on a control no taller than twice its border should not throw or scroll. Repeated repaints should not grow the process's GDI object count.